The text box user control's red/white border flash, run when input is rejected, sets BorderColor directly from the background worker's thread. That assignment belongs on the control's UI thread and can misbehave there. The flash should still show its five steps and end red, with each color change made on the control's thread so the border repaints as expected.

Right now m_BackGroundWorker_DoWork runs on a thread-pool thread. It loops through five 50 ms steps, alternating white and the 255,107,107 red and checking cancellation before each step. It then sets the border to red one final time. Each of these writes goes straight to this.BorderColor from the worker thread. That property probably triggers a repaint, and touching control state off the UI thread can throw a cross-thread exception or paint badly. The fix is to marshal every assignment onto the control's thread with this.Invoke and a MethodInvoker.

I prefer the synchronous Invoke to BeginInvoke. It means a color is really applied before the 50 ms sleep begins, so the timing of the steps stays as it is. Doing the whole flash with a UI timer would also work, but it changes more code. One edge case is the final red after the loop ends. Invoke throws if the handle has been destroyed, so disposal while a flash is running still needs a look. A test should run the flash and check that the border ends red without a cross-thread error.